The sample player no longer builds against the current base libraries. The code that starts a channel scan uses player and scan-mode names that no longer resolve. I want the tool to compile again and to be able to start a channel finder scan.

Right now, starting a scan disables tabControlChannelFinders. It then gets ChannelFinderProcess.Instance, sets its ScanMode to ChannelFinderScanMode.Default, and hooks ProcessEnding and WorkerDone. The player types are now split between the PMC and LORRETOR namespaces, so this file needs the LORRETOR player and sample-player namespaces imported. The scan-mode enum probably lives in LORRETOR.Base.Player now, and Default is probably no longer one of its members. I'll use Smart as the mode for this scan. I could fully qualify each name, but the sibling files all add using directives, so I'll do the same. I still need to check that no type name is defined in both a PMC and a LORRETOR namespace, because that would make references ambiguous.

Other code depended on the scan mode too. The remote-control handler tested ScanMode != None to skip playback while a scan runs, and it needs to ask ChannelFinderProcess.IsRunning() instead. A test should confirm three things: the project builds, a started scan reports Smart, and both ProcessEnding and WorkerDone still fire so the UI comes back.